When one order note fails to import, the order note download sync can re-enable handlers that an earlier fatal error already disabled for the session. When the whole sync throws, it still returns its normal result instead of a failure. Fatal state should persist, and exceptions should be reported as failed.

Inside the per-record loop, a failed buffer import assigns `importToBufferResult.FatalError` straight to `sm.DisableAllHandlersinThisSession`. A later non-fatal failure can therefore set the flag back to false, even after an earlier record, or another handler in the same session, has turned it on. The fix is to OR the value in, so the flag only ever moves from false to true. I prefer this to guarding with an if, because it is shorter and says the same thing.

The outer catch logs the exception and sets the flag to true. It then falls through to the ordinary `SyncRegisterResult` built after the try, so the caller never learns that the run failed. The fix is to return right away from the catch with `SyncHandlerStatus.Failed`, the exception message, the record results gathered so far, and `args.LastChange`. Keeping the old `args.LastChange` means the next run retries from the same point. A test should check that one fatal record followed by a non-fatal one leaves the flag true. It should also check that an exception yields Failed with the LastChange left unchanged.